The options menu code wraps every save callback in an explicit `new FileSaving_Delegate(FileSaving_Event)` construction. This happens when saving game options after the safe-area screen, when saving options on leaving Audio, and when erasing the saved game. It is noisy and out of step with a cleanup going on across the project, which also drops redundant casts and temporaries. I want this file tidied the same way, with no change to what saving or erasing does.

Three places in this menu hand `FileSaving_Event` to the file store, and each one wraps it in `new FileSaving_Delegate(...)`. Two are calls to `SvGameFileStore.SaveGameOptionsToFile`: one on button A in the safe-area adjustment and one under `MenuType.Audio`. The third is the `SvFileStoreWork` constructor used for the ERASE of "GameState". The wrapping adds nothing. C# converts a method group to the delegate type of the parameter implicitly, so passing `FileSaving_Event` by name builds the same delegate with the same target.

I'm keeping this to syntax on purpose. I don't want to turn these call sites into lambdas or reorganise the save flow. The surrounding behaviour stays exactly as it is: `titleSafeAreaX` is set before saving, the sound plays, `GamePlayScreen.fileStoreWork` is replaced, and `StartStreamWorkToFile(..., false)` is called. The edge case worth checking is overload resolution. If `SaveGameOptionsToFile` or the `SvFileStoreWork` constructor had an overload taking a different delegate type with a compatible signature, the bare method group could become ambiguous or bind differently. That still needs a look before I rely on it.

The other files in the same sweep get the same kind of tidy-up, so nothing else here has to change to match. A compile plus a quick manual check covers it. Save options from both paths and confirm the saving icon and `FileSaving_Event` fire. Erase the save and confirm the menu shows Start rather than Continue. Any test should assert that the callback is invoked for both options saves and for the erase.